The render grouping code is hard to read because of unclear names: a material lookup's output variable is called `list` though it holds an `InstanceGroup`, and the counter for created render groups is called just `c`. `Point3.ToVector3` also has casts that add nothing. I want clearer names and less clutter, with no change in how objects are grouped or converted.

In `RenderGroup.Get`, the output of `TryGetValue` is an `InstanceGroup` but is named `list`, which suggests the wrong type. In `RenderGroups`, the field `c` counts how many groups have been created. With grouping off, it also builds the synthetic `Point3(c, c, c)` key that keeps groups from being shared. With grouping on, it is bumped each time a new block group is created. A one-letter name hides both roles, so I rename it to `groupCount` and `list` to `group`. These are private names, so nothing outside should need to change, though other references to the field still need a look. I keep the counter's increments in both branches exactly as they are. This is a rename only, not a change to the keying logic.

In `Point3.ToVector3`, each component is cast to float before being passed to the `Vector3` constructor. X, Y and Z are probably integers, which convert to float implicitly, so the casts are noise and I drop them. If any of them were a double, the compiler would reject the call, so the build itself checks that assumption. A test should confirm three things. `ToVector3` returns the same components. Ungrouped calls still produce distinct incrementing keys. Grouped calls still reuse one group per block.